The presenters for access-user persons (and the visitor one) don't say which system object they belong to. Each of them should report its system object code: persons as access-user persons, visitors as access-user visitors. Logic keyed on a presenter's system object then treats these views correctly instead of not knowing what they act on.

This presenter handles moving persons into a group; it exposes SelectedGroupId. Right now it relies on whatever SystemObjectCode its base presenter supplies, so anything that asks which kind of object the view works on gets no person-specific answer. The same gap shows up across the other person presenters: edit, list, assign, credential, custom-field and container views. The visitor presenter already returns RacsSystemObjectCodes values through its HolderCode, which shows the enum lives in Dratara.Domain.Core. So I add a using for Dratara.Domain.Core and a one-line override returning (short)RacsSystemObjectCodes.AccessUserPerson.

I put the override on each concrete presenter rather than on a shared base. The presenters derive from several different base classes, and the visitor one must return AccessUserVisitor, so a single default would be wrong for at least one of them. The cast to short should fit the base property's type. I still need to check that every base declares SystemObjectCode as virtual or abstract. A test should check that each presenter reports the expected code, especially that the visitor view doesn't report the person code.